The transaction-building code in clsTxn, used by Payment_FirstData, refers to enum member names that the XML message types do not define. Examples are a "card present, merchant present" POS condition code, "Plaintext" and "Encrypted" security levels, and "full", "partial" and "isoreversal" reversal indicators, along with several others. The project does not compile. The enums should accept the names clsTxn already uses, and wherever possible those names should resolve to the existing wire values, so the requests sent to the processor stay correct without rewriting the transaction code.

The enums in this file are XML-serializable message types. Most members carry an [XmlEnum] attribute that maps a schema code such as "00", "06" or "1" to a placeholder name like Item00 or Item1. Others, such as ReversalIndType and SctyLvlType, use schema words directly: Void, Partial, Timeout, Tknizatn, EncrptTknizatn. clsTxn uses different, more readable names, so every reference fails to resolve. I would rather not change clsTxn to use ItemNN names, because that hides meaning. I also don't want to rename the schema-mapped members, because other code probably depends on them.

So I'll add alias members. Where clsTxn's comments or the member name make the intended code clear, I point the alias at the existing member. CardPresentMerchantPresent maps to Item00 and Preauthorization to Item06 in POSCondCodeType. PartialReversalPartialApprovalVoidSale maps to Item1. In ReversalIndType, full maps to Void, partial to Partial and isoreversal to Timeout. Plaintext and Encrypted map to the two security levels. An alias has the same underlying value, so it serializes to the same XML text as the member it points to.

Several names have no obvious schema code: RPSType.CardPresent, SAMrktSpecificDataIndType.None, SettleIndType.LeaveChargeToMerchantSettlementActivity, SettleTxnTypeType.Goods, TaxAmtCapabltType.Use_txA_Fields, TaxIndType.NotDefined, and Attended and SelfServiceCustomerActivated in TermCatCodeType. For now I add these as new standalone members so the build succeeds. Because they have no XmlEnum attribute, they would serialize as their own names, which the schema almost certainly rejects. I need to check how clsTxn uses each one and whether the field is even sent, and map it to a real code once I know it. A test should serialize a message with each alias set and assert the XML value, for example that SctyLvlType.Plaintext writes "Tknizatn" and ReversalIndType.full writes "Void". It should also flag any standalone member that reaches the output as its own name.